The format-selection code is hard to read. Its local variables have meaningless names like `str`, `str2`, `str3`, `strArray`, `num`, `item`, `item2`, `item3` and `item4`. The recent-formats list and the category view are especially hard to follow: you cannot tell at a glance which string is the stored list, which is the id being promoted, or which control ends up selected. I'd like these names to say what each value holds. Behaviour must stay exactly the same, so that later fixes to recent-format handling and format selection are easier to review.

Three places in this file use the semicolon-separated recent-format setting from `AppSettings.Instance.GetGeneralSettings()`. When `curSelFormatID` is 0, the initial selection splits the setting and parses the first entry into `curSelFormatID`. `ShowCategoryFormats` fills `pvFormats`. For `cateId` 0 it walks the recent ids and matches each one against `FormatCatalog.Instance.Formats`. For any other category it filters the catalog by `CateID`. In both cases it remembers the control whose format id equals `curSelFormatID`, then selects it in the `finally` block before `EndUpdate`. The third method takes a `FormatItemControl` and rebuilds the recent list. It puts the chosen id first and appends the earlier ids, skipping empty entries and the chosen id itself. A counter that starts at 1 stops the loop once it reaches 10.

None of this is broken. The trouble is only the names. In the list-update method, `str`, `str2` and `str3` are the stored list, the list being built and the new id, and nothing tells them apart. In `ShowCategoryFormats`, the two branches use `item2` and `item4` for the same role and `item3` and `current` for another. The variable that ends up selected is just `item`. I'll rename by role: `recentIds`, `recentId`, `format`, `control` and `itemToSelect` in the view code, and `recentFormats`, `newRecentFormats`, `formatId`, `id` and `count` in the update code.

I'm not restructuring anything while I'm here, even where the code invites it. The update method has a chained assignment that sets `newRecentFormats` and `formatId` in one statement, a negated-or condition, and a loop that uses `continue` and `break` instead of a plain bound. The recent-id branch also calls `int.Parse` inside the inner loop. I keep all of these as they are. Mixing logic edits into a rename makes the review much harder, and a pure rename can be checked mechanically. Other files in the same area get the same treatment, for example the device-id list in the connection code and the attribute parsing in `FormatCatalog`.

Scoping needs a careful look. I'm giving `format` and `control` to both branches of `ShowCategoryFormats`. That is legal because each is declared inside its own `foreach` or block, and the two sibling scopes don't overlap. I still need to confirm that neither name collides with a field or property on the class, and `itemToSelect` must not clash with the existing `selectedItem` field. The loop variable in the update method becomes `id`, which is only a local string. I should also check that nothing else in the file refers to the old local names, such as a lambda or a later use further down.

The edge cases stay exactly as they are today, so I only need to make sure the renames don't shift them. An empty stored setting still yields a single empty entry, and it is still skipped. A duplicate of the chosen id is still dropped. The list still holds at most ten ids, with the new one first. In the view, selection still happens only if a matching control was created, and `EndUpdate` still runs in `finally`.

Tests should lock in behaviour rather than names. For the update method: a chosen id moves to the front, its earlier occurrence is removed, empty entries are ignored, and a long list is cut to ten. For `ShowCategoryFormats`: category 0 lists the recent formats in stored order, any other category lists only formats with that `CateID`, and the control matching `curSelFormatID` ends up `Selected` and becomes `selectedItem`. Finally, with `curSelFormatID` at 0, the first recent id should become the current selection.